Several files each declare a non-partial `public static class Recipes04Stock` in `DatabaseSeeder.Seeders`, so they cannot compile together. The catalogue types they use are also referenced through namespaces under `DatabaseSeeder.Catalogue` that are being dropped. The recipe stock should build as one class with every reference resolving.

The recipe stock is split across many source files, and each one opens its own non-partial `public static class Recipes04Stock` in `DatabaseSeeder.Seeders`. The compiler treats these as duplicate type definitions. The files also pull in types from `DatabaseSeeder.Catalogue`, `DatabaseSeeder.Catalogue.Contracts` and `DatabaseSeeder.Catalogue.ImportModel`. In this file the one dependency on that area is the static import of `CatalogueRecipeGates` from `DatabaseSeeder.Catalogue`.

I am marking every declaration `partial` instead of merging everything into one file. Each file documents its own recipe family and its own shared settings, so separate files are worth keeping. The catalogue types now sit in `DatabaseSeeder.Seeders`, so the static import becomes `DatabaseSeeder.Seeders.CatalogueRecipeGates`. In the other files the `Catalogue` usings go away, and explicit qualifications like `(DatabaseSeeder.CatalogueCharacteristicMode)` have to change to the `Seeders` form. Because the class is partial, all the parts now share one member space, so recipe method names across files must not collide. A build of the whole seeder project is the real check. A test should call a few recipe factories from different parts and confirm their stable keys are distinct.